The two runtime file-system name helpers in AppSetting end their return statements with a stray second semicolon. It compiles, but it reads as a typo. We want it removed so the code is clean and the returned names stay exactly as they are now.

Today GetFileSystemNameRuntime and GetFileSystemNameMd5Runtime each build a string by joining GetChannelName(), Util.GetVersion() and a fixed "FileSystem" or "FileSystemMd5" part with underscores, then ending in ".dornevik". Each return statement has an extra ";" after it. That is just an empty statement after the return. It changes nothing at runtime, though some tools may warn about unreachable or empty code. The fix is to delete the second semicolon and leave the string building alone, so the output keeps the form shown in the comments, such as debug_1.0.59_FileSystem.dornevik.

Nearby files have the same doubled semicolon after a break and an assignment, and the same kind of cleanup is being done there too. I keep this file strictly to the punctuation. No test should notice anything, but a quick check that both methods still return the expected names for a known channel and version would confirm it.